The OnlineBatchProcessCommandService file carries a long list of using directives. Many of them refer to namespaces the class does not use, and some bring in types whose names clash with identically named interfaces in other imported namespaces. The clashes are probably why the Standard service layer fails to build cleanly, with ambiguous references such as IEntCustomerQueryService and IIFTAQueryServices. I want the file's imports trimmed to what it actually needs and the ambiguous names resolved to the intended IRPUICOutbound definitions, with no change to the service's behaviour.

Right now the file imports a wide spread of namespaces: GenDataLayer's Lib and Vo, several IRPDataLayer namespaces including the Iesi collections, IO, Lib and Vo, IRPServiceLayer.Standard.Interface, and a group of Utility namespaces such as Common, Lib, Log, Mail and Util.AppSetting. Several of these probably serve no purpose here. Because the file also pulls in both IRPUICOutbound.Standard.Service.IQuery and multiple IRPServiceLayer query namespaces, the names IEntCustomerQueryService and IIFTAQueryServices likely resolve to more than one type, and the compiler reports them as ambiguous.

One option is to fully qualify every use in the class body. I prefer using-alias directives that bind IEntCustomerQueryService and IIFTAQueryServices to IRPUICOutbound.Standard.Service.IQuery. That way the class body stays untouched and it is obvious which definition wins. Alongside the aliases I will drop the imports that appear unused. Sibling files in this cleanup do the same thing, for example aliasing IAuditCommandService and IEntCustomerQueryService, or switching Utility.Standard.Util.Constants to a static import. I should keep the alias pattern consistent with those files.

I need to be careful with the removals. Each dropped namespace may still supply a type or extension method somewhere in the partial class, and OnlineBatchProcessCommandService is partial, so other parts of it need a look too. I also have to confirm that aliasing to IRPUICOutbound is the right binding everywhere those two interfaces are injected or resolved through Unity. If they are registered under the IRPServiceLayer versions, resolution would change. The real test is that the project compiles with no ambiguity errors, and that an existing batch-process test, if there is one, still resolves and runs the same dependencies.